The AutoUpdate code has leftover naming that makes it harder to read. The private release-selection method behind DefaultProductVersionCheckCallback calls its only parameter `arg`, which says nothing about what it holds. Elsewhere, the region markers around an Equals implementation name `CurrentProductInfo`, which does not match the interface that method implements. Please make these names describe what they refer to. Behaviour must stay exactly the same; the goal is only clearer code for whoever maintains the update logic next.

GetProductInfo takes an IProductUpgradeCheckInfo named `arg`. If any releases are available, it looks up the installed product by the upgrade code. It returns null when the installed version does not parse or is not greater than 0.0.0.0. Otherwise it sorts ReleasesAvailable in ascending order by parsed version. It then picks the first release that is newer than the installed version and whose MinimumVersionDependency the installed version meets. The logic is fine, but every use reads `arg.ReleasesAvailable` or `arg.UpgradeCode`, and that name tells the reader nothing.

I'll rename the parameter to `productUpgradeCheckInfo`, matching its type, and update each reference: the Any() check, the upgrade-code lookup, the Sort, and the FirstOrDefault. The method is private and the delegate property only points to it as a method group, so callers are not affected. I'm keeping the in-place Sort, the null return, and the comparison operators as they are, because this task is about naming and not about behaviour.

In the other file, the region comments around Equals(IProductUpgradeCheckInfo) say IEquatable<CurrentProductInfo>. I'll change them to IEquatable<IProductUpgradeCheckInfo> so they match the method signature. These are comments only.

No new tests are needed. The existing tests around the version-check callback should still pass unchanged, which confirms that selection still returns the lowest eligible newer release. Note that GetProductInfo carries ExcludeFromCodeCoverage, so it probably has no direct unit test.